This adapter file no longer compiles cleanly now that both the Version2 contracts and the Huxley entities have a type called PurchaseLayoutType, and the request log writer name is ambiguous as well. The file should build again and keep using the Huxley layout type and the extensions log writer.

The file imports both VALNEVIK.AccountRight.API.Version2.Contracts and VALNEVIK.Huxley.API.Entities. Each namespace now has a PurchaseLayoutType, so any bare use of that name is ambiguous. The code here deals with Huxley purchase forms and form templates, so it means the Huxley entity enum. That matches the sibling partial, whose GetXps takes the entity layout type. IApiRequestLogWriter is probably ambiguous too, between Core.Interfaces and Core.Utilities.Extensions. The new bill item helper takes the extensions one.

I prefer file-level using aliases over qualifying every use. They settle the choice once, leave the bodies alone, and match how the other changed files settle the same clash. Removing Core.Exceptions also looks safe, since nothing in the file seems to need it, but I will confirm that. I also need to check that no code here really wants the contracts PurchaseLayoutType. The test is simply that the project compiles, and that form printing still passes the Huxley layout value.